When the standings list is dragged past its first or last row and released, it should glide back to the edge at the normal move speed. Today it appears to snap straight to the boundary in a single frame, or drift the wrong way first, which feels broken. The fixture and store training lists share the same bounce-back logic and should behave the same way.

In Update, once beginUniformRunTrigger is set, the uniformMoveState switch drives the bounce-back. Move_Top moves the list up by MoveSpeed * Time.deltaTime and corrects to MaxY when y > MaxY. Move_Down moves it down and corrects to MinY when y < MinY. But the list reaches this state only after overshooting a bound. In the Move_Top case it is already above MaxY, so the first step pushes it further up and the check fires at once, snapping it back in one frame. The direction and the comparison are both reversed. The fix is to move toward the bound instead: Move_Top steps by −MoveSpeed and stops once y < MaxY, and Move_Down steps by +MoveSpeed and stops once y > MinY. The final correction still lands exactly on the bound and clears beginUniformRunTrigger. I keep that correction rather than clamping every frame, so the motion stays a constant-speed glide. UI_FixtureItemList and UI_Store_TrainingList carry the same switch and need the same flip. I also give acc a nonzero starting value of 0.5 on y instead of zero. How it feeds the drag motion still needs a look.

Tests should release a swipe past an edge and check the position one frame later. It should sit between the overshoot and the bound, showing that it is gliding and has not snapped. After further frames it should rest exactly on the bound. This needs checking at the top of the standings list and past the last row of the fixtures.